When the big gold candy layer is enabled a second time in a session, its candy and weight lists keep growing, so spawn odds drift and the same candy can appear more than once. Also, a candy already on screen can be picked and respawned while still visible. Each enable should give one entry per candy with a correct total, and visible candies should not be re-spawned.

Enable recreates InactiveElements as a fresh list, but it only appends to _GoldTransList and _WeightValues. Those two lists are never emptied, and weightSum restarts at 0. After a second Enable, each candy appears twice. The weight entries look like running totals, and the spawn code reads the last entry as the total for Utility.RandomObjectByWeight. That last entry now covers only the second pass, while stale entries from the first pass sit ahead of it, so the odds come out wrong. I clear both lists at the same point where InactiveElements is recreated. Rebuilding them together keeps them in step and is simpler than guarding each append.

The spawn path has a second problem. The weighted pick can return a transform that is already in ActiveElements, and the code then calls SetActive on it again and places it anew while it is still on screen. I return early in that case and skip this spawn rather than re-rolling, because a retry loop could spin when every candy is active. Tests should enable the layer twice and check one entry per candy with the correct total, and should check that an active candy is never respawned.